When a translation is removed from a grid cell, its text stays behind in the global translation database, and a rescan can bring it back. Removing a translation should delete it from the global database as well, including its word-index entries, so that it stays removed.

The schema creates WordMap with TextID as a foreign key to GeneralTexts(TextID), with no delete action. When a GeneralTexts row is deleted, its WordMap rows either remain as orphans or block the delete, depending on whether foreign keys are enforced. In both cases the removed text still shows up through the word index. I want WordMap rows to go with their text, so I add ON DELETE CASCADE to that reference. The alternative is to delete from WordMap by hand in every code path that removes texts. That is easy to miss, and the cascade keeps the two tables consistent in one place.

Caveats: CREATE TABLE IF NOT EXISTS does not change a WordMap that already exists, so older databases probably need a migration. SQLite also only cascades when PRAGMA foreign_keys is on, and I still need to check that the connection sets it. The WordID reference does not need a cascade, since Words rows outlive texts. The test should add a German translation, remove it through cmiRemoveTranslation, and assert that it is gone from GeneralTexts and does not return after the project is reloaded.